The shared view model throws NullReferenceExceptions in several places when state is missing. Leaving the screen with no package selected crashes, the refresh-lines command crashes when the list of lines in the selected package has not been populated, and merging scene tags fails when either scene has no tag list. Each of these should degrade gracefully instead: navigation should complete, the "no lines" warning should appear, and merges should treat missing tags as empty.

Right now NavigateFrom unconditionally unsubscribes packageChangeHandler from SelectedPackage.PropertyChanged. If the user navigates away before any package is selected, that dereference throws and the rest of the teardown, including removing productionreadyChangedHandler and the CanEditPackage branch, never runs. execute_RefreshLines calls refreshLines and then reads LinesInSelectedPackage.Count. It is unclear whether refreshLines can leave the collection null, but it probably can when nothing is selected. MergeTags and MergeTagsAndOverwritePortalTags hand scene.Tags straight to HashSet.UnionWith, which throws on a null argument. Scenes that never had tags likely carry null here.

My fix is a null check at each use site rather than forcing invariants elsewhere. Initializing Scene.Tags or LinesInSelectedPackage to empty collections would mean touching other code and serialization I would still need to review. For the unsubscribe, skipping it when SelectedPackage is null is correct because there is nothing to detach. For refresh, I fold null into the empty case so the user still sees the No_Lines_In_Team_Message warning, which is the sensible feedback. For tags, substituting Enumerable.Empty<string>() keeps the set semantics intact. When scene1.Tags is null, MergeTagsAndOverwritePortalTags still assigns a real list back to scene1.Tags.

Tests should cover the following. NavigateFrom with a null SelectedPackage completes without throwing. Refresh with a null LinesInSelectedPackage shows the warning. Both merge methods return the other scene's tags when one side is null (with portalTags removed from scene2's tags in MergeTagsAndOverwritePortalTags), and return an empty list when both are null.